A test in NewGameDataTests opens a disciple's detail panel on the item tab by hand. It clicks the disciple's row in the character list, waits frames, then flips the tab toggle. The same steps seem to be repeated elsewhere in the suite. The test should reuse the suite's shared way of opening a character's detail at a given tab, so the navigation lives in one place.

Today the test gets PanelCharacterList from BootedGame and asserts that Engine.Click on the UIChrItem row whose ChrID matches the disciple succeeds. It then runs three frames, fetches PanelCharacterDetailWithList, and sets the Toggle on CharacterDetailUI.TabToggleItemList.GetItem(5) to on before running two more frames. SchoolLifeTests already has a static Detail(id, tab) helper that probably does exactly this, so I call SchoolLifeTests.Detail(disciple.ID, 5) and keep the returned panel as detail. I need to check that the helper returns PanelCharacterDetailWithList, since the test then calls GetComponentInChildren<CharacterUIPropPanel>() on it. The row-click assertion and frame counts should also hold inside the helper.

The rest of the test stays as it is. It clears the log first, then right-clicks the salve row, picks Use (entry "1034"), and the later checks read the vault items. Those later steps are what the test actually pins down. The only behaviour change is that a navigation failure would now surface from inside the helper and not inline in this test.